Today the coded step throws if the saved iteration file at C:\IterationValue.xml does not exist yet. That means the save step has to run at least once before the load step. A fresh first run with no saved value should work on its own, and the step should not crash.

Right now LoadValue calls XElement.Load on C:\IterationValue.xml without checking anything first. Its comment admits that it throws when the file is missing. Because of that, the first iteration depends on a save having happened earlier. The tests work around this. The iteration test seeds state with test.SaveValue(""), and StepsThrowWithoutASavedIteration asserts a FileNotFoundException from WebTest_CodedStep. I plan to make a missing file mean "no last value yet" and return null, which is the honest answer before any save. I prefer that to pre-creating the file or catching the exception higher up.

The iteration test should then start by deleting the file instead of saving an empty value, so it exercises the real first-run path. The throw test changes to cover only the case that is still broken: a file that exists but has no usable element. For that file, LoadValue still throws NullReferenceException. I'll rename the test to match. How callers handle the null return probably needs a look.